When publishing a new activity, the form accepts a key that starts with a digit, such as "1rsa". The key becomes the name of an element in the language strings, and such names cannot begin with a digit. These keys should be refused with a clear, translated error message, just as an empty or duplicate key is.

The validation in the publish handler builds up errorMessage from a series of checks. The key check already refuses a key that is in use, with the message "La clave {0} ya está en uso" run through TraduceTexto. Nothing looks at what the key starts with. The key names an element of the language strings, so a key like "1rsa" would get through and likely produce a name those strings cannot hold. I'll add an else-if right after the duplicate check that tests char.IsDigit on the first character. Because it is an else-if, a key reports one key error at most. The new message follows the existing ES/EN pattern. One thing I need to verify: the branch reads Text[0], so it must only run when the key is non-empty. I should confirm that the earlier branch catches the empty case.

For the test, I'll extend the empty-key test and rename it to cover both cases. After the empty-key assertion, it sets textBoxKey to "1rsa" and publishes again. It should assert the Spanish message "La clave 1rsa no puede empezar por un dígito", that the list stays empty, and that the config file is unchanged.